Every time a session ends in a loss, the profile writes an extra increment of the losses count to saved game stats. Nothing needs that counter any more, but it still costs a save on every loss. Stop recording losses when a session finishes. Analytics reporting and re-enabling screen sleep should keep working as they do now.

Right now the handler for SessionManager.SessionFinished in Profile does three things. It calls Analytics.LevelFinished, then CountLoses, then ScreenHelper.EnableScreenSleep. CountLoses returns early unless reward.SessionResult.Result is SessionResult.Lose. On a loss it opens a saver through GetSaver and sets GameStatData.LosesCount to its current value plus one. The counter is no longer wanted, so I'll drop the call from the handler and delete the CountLoses method entirely. I'd rather delete it than leave it uncalled, since dead code would only invite someone to wire it back in. The analytics call and the screen-sleep call stay in the same order.

I still need to check what else reads or writes GameStatData.LosesCount. If it's unused elsewhere, the field itself can probably go, but that depends on how saved data is serialized, so I'll look before touching it. A test should confirm two things after a lost session: LosesCount does not change, and both the analytics event and the screen-sleep re-enable still fire.